Several field and variable names in the anchor tool say something other than what they hold. One examples is a bool `_resolver` that only records whether the assembly-resolve handler is hooked up. Rename them so each name states its meaning and readers aren't misled, with no change in behaviour.

In the host, `_resolver` is a private static bool. `InstallResolver` reads it to return early and sets it before it adds the `AssemblyResolve` handler to the current AppDomain. The comment says it is touched only under `Gate`. The name reads like it holds a resolver object or delegate, which it doesn't. It only marks that installation happened. Renaming it to `_resolverInstalled` makes the early return read correctly. The logic stays the same: one handler per AppDomain, guarded by the same flag. I'm not restructuring anything, such as switching to a lazy initializer, because this is purely a naming pass.

The same cleanup applies elsewhere. `EyePartShape` holds the shape from `HitTreeShape`, so it becomes `HitPartShape`, and its assignment site has to follow. In the anchor transform code, `stillMoved` and `stillMoved2` become `partMoved` and `stillMoved`, and `zNewAnchorWorld` becomes `zNewAnchorInParent`. That variable is built from oldToParent × newAnchor, so it is expressed in parent coordinates, not world coordinates. The only things worth checking are that it compiles and that any other references to `EyePartShape` are updated. The log text keeps its wording.